When the external-process runner in DortaTor.Csa.ExternalProcesses starts a process more than once, each earlier Process object is dropped without being released, and its exit handler stays attached. Disposing the runner before any start also throws. Restarting and disposing should both work cleanly, without leaks or stray callbacks.

Two start methods each set finishAction and reset cancelled. They then overwrite the process field with a new Process, setting FileName and Arguments. Any previous instance is simply replaced. Its Exited subscription to Process_Exited probably stays alive, so a late exit from the old process could fire finishAction for the new run. The old handle is also never disposed. In Dispose(bool), the disposing branch calls process.Dispose() unconditionally, which throws a NullReferenceException if neither start method was ever called.

The fix is small and local. Before creating a new Process in each start method, I detach Process_Exited from the old one and dispose it. Then I use a null-conditional call in Dispose. I unhook the handler before disposing so no exit event can arrive in between. I do not add a shared helper, because the two start paths already duplicate their setup. Tests should check three things: disposing a never-started runner does not throw, restarting does not call finishAction for the replaced process, and repeated starts still work.